The memo chain minigame (chain items the player drags together under a fixed root, with connector filters and an observer) has no test coverage in the minigame tests. I want a test that plays a small round end to end. Items excluded by a filter should be refused and go back where they started. A wrong-order item should attach but be reported as wrong, and should return home when pulled away. The correct order should finish the chain. The snap positions should also be checked. Without this, regressions in the puzzle's rules or feedback events would go unnoticed.

The minigame tests already have input helpers: InputScene, Obj, Drag, and stepping through Engine.Step and Engine.Run. The chain puzzle is built from CChainItem, CChainConnector and CChainObserver, and none of the existing tests exercise it. Building a chain item by hand takes a lot of setup. Each one needs a BoxCollider big enough to be picked up, a ChainIndex, an optional ItemUid, and two CChainConnector children placed above and below the item. So I'll write a small static Link helper that does this setup. It keeps the GameObject inactive until the connectors are assigned, probably so the item's enable logic sees a complete object.

The scenario uses one fixed root with RequiredChainLength 3. The root's lower connector uses FilterModeType.AnyNotInFilter with an Item entry for "stone", and there are three loose items: a (index 1), b (index 2) and a stone that also has index 1. After one step, a should have found the observer on its own through ChainObserver. I assert that first, because every event check later depends on it.

The steps, in order, are these. Dropping the stone on the root must leave root.Child null, and after enough time the stone must be back at exactly its start position. Dropping b on the root must attach it even though the order is wrong. That raises the observer's OnChainChangetWrong, the root's OnInvalidChildConnected and b's OnConectedAsChild. These names have odd spellings, but the test has to use them as they are. Dragging b to an empty spot must detach it, raise OnInvalidChildDisconnected, and return b to its origin. Finally, a goes on the root and b goes on a. That must raise OnChainChangedGood and the root's OnChainComplete.

The snap positions come from the connector offsets. The root sits at y 100 and its lower connector is 30 below, so b's top connector lands at 70, which puts b at y 40. When b hangs under a, and a is at 40, b ends up at -20. I compare only the x and y components, because depth may be adjusted during drag. The wait times differ on purpose. The returns use 0.6 seconds to give the fly-back animation time to finish. Attaching uses 0.2 seconds, which I expect is enough for the snap. If the return animation is slower than that, the exact-position asserts will show it. No production code should need to change for this test. If one of these asserts fails, that points to a real bug in the chain logic, and the fix belongs there.